Trail settings changed while a dispatched update is running on the main thread can be lost. The pending flag gets cleared only after the new values are applied, so a change made mid-apply never dispatches again. Every change should reach the trail. Separately, the tinted material instance should be kept so it can be managed later.

Right now `Do` sets the trail's time, widths and, when `_colorChanged` is set, the `_TintColor` on `_trail.material`. Only after that does it set `_changeLogged = false`. The flag lets just one dispatch be pending at a time. A setter that runs while `Do` is partway through sees the flag still true and does not queue a new dispatch, and then `Do` clears the flag after reading the older values, so the change is lost. The fix is to clear the flag as the first thing in `Do`. A concurrent write then queues another dispatch, and at worst `Do` runs twice, which does no harm. I update the summary comment to match.

Reading `_trail.material` probably creates a per-renderer instance, so I store it in `_instancedMaterial`. That way it can be destroyed or reused later instead of leaking. The field declaration and any cleanup still need a look. A test should check that a value set during `Do` gets applied on a following dispatch.